The converter extension methods that turn database enums into Sizer domain enums still use the old member names for product certificates, DRIVE-CLiQ endpoint devices and the "no connector" value. These names no longer match the current enum definitions, so the mapping is out of step with them and is probably not buildable. Please bring the certificate, endpoint-device and connector conversions in line with the current members. Every stored value should still arrive at its matching domain value, and combined certificate flags must keep all their bits. Without this, loaded devices lose their certificates or endpoint type.

Today the certificate conversion tests each database flag on its own with HasFlag and ORs in the matching domain flag. It covers UL, cUL, CCC, GOST and Kvoteny. The endpoint-device conversion is a switch expression over long descriptive names such as ActorProtectionModule, SINAMICSControlUnit and ASIOnboard, and anything unmatched falls to EndpointDevice.None. The nullable connector overload returns DriveCliqConnector.NoConnector for null and otherwise unwraps Value and calls the non-nullable ToSizerEnum.

The problem is that these member names belong to the older shape of the enums. ProductCertificateDb and ProductCertificates now carry CE, ULR_CSA, CCC_CEL, EAC and KC. DriveCliqEndpointDeviceDb and EndpointDevice now name concrete components: BLM, SLM, SMM, DMM, DMC20, DME20, the TM modules, VSM10, the SMC and SME encoders, CU variants, NX, CUA31, CUA32, AIM, CIM, G220, S210 and so on. The connector's empty value is now None. Other converters in the same effort get similar renames: mounting positions, filter types, output options, current calculation methods and derating type. So this file is one piece of bringing the converters up to date.

For certificates I keep the per-flag HasFlag pattern rather than switching to a switch. The existing comment explains why: a stored combination must keep every bit, and a switch would only match exact single values. The other comment still holds too. Any Db bit without its own check is dropped silently. So all five new flags each need their own check, or they vanish without a trace. The example in the first comment still names UL and cUL. The reasoning is still right, but the names are now stale.

For endpoint devices I write the switch out member by member. I do not cast by underlying value or parse by name, because the two enums do not line up by name everywhere. Db CU310_2 has to go to S120_CU310_2. Db DMC20_3 has no domain counterpart of its own and folds into DMC20. A name-based parse would miss both. A numeric cast would depend on an ordering I have no reason to trust. The default arm stays EndpointDevice.None, so an unlisted Db value still degrades quietly instead of throwing. I need to check that list against the current DriveCliqEndpointDeviceDb definition, so that nothing real is lost to that fallback.

The connector change is small. Null now maps to DriveCliqConnector.None, and the non-null path keeps delegating to the non-nullable overload on Value, which avoids recursion. The non-nullable connector mapping and the other converters in this partial class probably need the same treatment wherever they still name old members. Those are worth a pass in the same change so that the project builds as a whole.

Tests should pin down several things. Each single certificate flag should map to its domain twin. A combined value, for example CE with ULR_CSA, should come out with both bits set. Null certificates should return the early default. For endpoint devices, a test should cover every listed member, and call out CU310_2 to S120_CU310_2 and DMC20_3 to DMC20 explicitly. An out-of-range Db value should yield None, and a null connector should yield DriveCliqConnector.None.